The member view's default row filter hard-codes the universal proxy ID as a literal -99. If the shared value defined on DataSet4Elections ever changes, the filter will quietly show the wrong proxies. The filter should follow that shared definition. While in this file, a few confusing spots should also be tidied: a local copy of the dataset shares the type's name, a doc comment names a server reply that does not match the real result name, and a delegate type name is misspelled. Behaviour should not change.

Today `defaultRowFilter` is the literal string "ID > 0 AND (Proxy = 0 OR Proxy = -99)". The -99 is the universal (device) proxy ID, which DataSet4Elections already exposes as `deviceProxyId`. I'll build the filter by concatenating that value into the string. Then the window and the dataset cannot drift apart. A readonly instance field initializer can read a const or a static member, so either form works. The value is an integer, so concatenation produces the same text as the literal, "-99", as long as the constant keeps that value. The "Voting and Universal proxies" comment still describes it. I could have kept the literal and added a comment pointing at the constant, but that does not stop the two drifting apart.

The other edits are about naming only. In the reply-handling code, the cloned dataset that the server reply is read into is called `data4Elections`. That is too close to the type and to `dataSet`, and next to `localRow` it hides which side is the incoming data. Renaming it `received` makes the copy-by-ID loop read clearly: each received row's ItemArray goes into the matching local row, so the view and the grid selection keep their row objects. The `RegisterMember` doc comment says the call succeeds on "NoError". The result value it means is probably `Succeeded`, so I'll correct the text to match. `RegisterDeligate` becomes `RegisterDelegate`. Its only use is the BeginInvoke call in `dataSet_HasSigned`, so both places change together.

None of this should change runtime behaviour. A useful check is that the built filter string equals the old literal, or, more robustly, that the default view still lists exactly the voting members and the universal-proxy members, with ID above zero, and nothing else.